The code that requests an SMS auth code and submits phone auth is copied across the create-account, create-account-detail and request-password screens. Each copy builds the same request by hand. Any protocol change then has to be made in three places. The copies should share one request path, and what goes on the wire should stay the same.

Right now UICreateAccount builds a CS_CMD_PHONE_REQ_AUTHCODE by hand. It sets the cmd and the country code from GameConfig.COUNTRY_CODE, fills in the phone number, serializes it with JsonUtility and calls NetworkManager.Send. UIRequestPassword's HandleGetEvent has the same code. The phone-auth request is duplicated the same way between UICreateAccountDetail and UIRequestPassword. The only difference is that the password-recovery path sends an empty nickname. Both also store the password in PlayerPrefs under "_ACCOUNT_PASSWORD_".

I'll move each request into a public static helper on UIRequestPassword, which already owns both flows. I'm not adding a new network class, to keep the change small. The instance handlers there will call the helpers. The auth-code one takes only the phone number. The auth one takes code, nickname, number and password, and recovery passes string.Empty. UICreateAccount then calls the auth-code helper and no longer needs the ClientProto using. UICreateAccountDetail calls the auth helper the same way. A test should check that the serialized JSON, and the PlayerPrefs write, come out the same for each screen as before.